When I drag a velocity in the level editor, the line it draws should predict where the body really goes. With a heavy moon nearby, that line has to bend under its gravity, and the body should then fly along it once play starts. This holds for a single collectible and for a group of selected bodies. The game tests already check this for thrown bodies, but nothing checks it in the editor. A straight or wrong preview there would mislead level designers without any test failing.

The main-game tests already check that a thrown body follows its bent line. They use a private helper in MainGameTests that steps 200 frames one at a time, records how close one named body gets to one point, and asserts it comes within .5. I want the same check in the editor tests. The group case also needs two bodies, the Rock and the Moon, checked over the same run. Calling the helper twice would not work, because the first call would already have used up the frames the second one needs. So I am moving the helper up into RunnerTest and widening it. It takes a space-separated list of names with matching points (params) and keeps a closest distance for each body in the same loop. The old single-body calls still fit that form.

For the setup I write a small level. A heavy Luna sits at the origin, a light Moon sits off to the side, and a Rock is below. I open it in the editor and switch to the mode where dragging sets a velocity. Then I right-click the Rock and drag it by (5, 0, 0). I read the point at index 7 of its trajectory LineRenderer before pressing space. The comment puts that point about 1.4 s ahead. Reading it before play matters because the line will probably change once the simulation runs.

For the group, I box-select each body with LeftShift held and drag its velocity. I click an empty spot between the two groups, probably to clear the first selection. I then assert that mSelList holds only "Moon". That way the Moon's drag cannot also have changed the Rock's velocity by accident. Both bodies must pass their own predicted point.